When a buyer haggles and weighs a counteroffer, the decision is wrong and slow. The chance used is the one for the lowest price tier the counter reaches, not the highest, so a generous counter gets too small a chance. The accept/refuse step hangs the main thread on every counter, and its result is close to random, whatever the chance. The round counter can also drop below zero after extra counters. Buyers in both the item and car chats should use the highest tier reached, decide quickly, and honour the stated percentage.

In the "think it over" branch, the loop over prices records the first index whose threshold is at or below the offer, then breaks. The thresholds ascend, so this always gives the lowest tier met. A counter that clears the second or third threshold is still weighed with the first tier's chance. The comment above it says "lowest one met", which matches the bug. I'll drop the break so the last matching index wins, fix the comment, and make the same edit in CarCustomerController, whose possibilities summary also says "first tier".

The chance check draws ten million System.Random numbers on the main thread. It then asks whether the sampled rate is at least buyPossibility. Since it compares the sample with its own expected value, any whole-number chance from 1 to 99 comes out at roughly a coin flip. A single Random.Range(0f, 100f) < buyPossibility does what is meant. A chance of 0 never sells, and 100 or more always does. It also uses UnityEngine.Random, so tests can seed it with Random.InitState instead of facing an unseeded System.Random. The alphaSeller and bigTraderEnergy bonuses stay as they are.

haggleCount-- runs on every counter. Once it passes zero, the haggleCount == 0 check can no longer match. I'll decrement only while it is above zero.

For tests, I want a case where the first tier's chance is 100 and the second's is 0, and one with the reverse. A counter of 1400 should follow the second tier. I also want extra 5000 counters after the rounds run out to end with the buyer walking away.